The audio visualization control's code uses names that get in the way of reading it. Locals holding a whole list of audio endpoints are called `soundInDevice`, as if they held one device. The form's Load handler carries an odd stray prefix, `cAudioVisualization_Load`. The default-device lookup mixes `Enumerator`, `devicedefaultaudio` and `devicesX`, and sits beside a collection that is never used. I want consistent, accurate names and that dead code gone, with no change at all in behaviour. Device listing, default-device detection, capture start-up and the Load-time layout must all keep working exactly as now.

Today, StartWasapiLoopbackCapture, StartWasapiCapture and the device-listing branch of GetDevices each store the result of MMDeviceEnumerator.EnumerateDevices in a variable named soundInDevice. They then index it, call Any() on it and loop over its Count. That is a collection, so the singular name misleads. The WaveIn path already gets this right: it calls the collection soundInDevices and the chosen element soundInDevice. I want the other paths to follow that pattern and rename the collection to soundInDevices. The element variable is already named device there, so nothing clashes.

The WaveIn path also copies DeviceIndex into a local int i and uses it only once, in ElementAt. The copy adds nothing. Passing DeviceIndex directly keeps the same value and the same failure: ElementAt still throws when DeviceIndex is not below the device count, and the existing comment still holds. I am not touching the range handling anywhere. The indexer paths keep whatever they do today for an out-of-range DeviceIndex.

The Load handler is named cAudioVisualization_Load. The control is AudioVisualization, and the Paint handler is already AudioVisualization_Paint. I'll rename it to AudioVisualization_Load to match. The designer code wires it with this.Load += new System.EventHandler(this.cAudioVisualization_Load), so that line has to change in the same step or the build breaks. The body stays as it is, so pictureBoxGraph still gets DockStyle.Fill on load.

In the method that finds the default device's index, a local ObservableCollection<string> called devices is created and never used, followed by a stray blank line. The using block below it names its locals Enumerator (capitalised like a type), devicedefaultaudio and devicesX. I'll drop the unused collection. That frees the name devices for the enumerated endpoint collection, which is why removing it comes first. The other renames are enumerator and defaultDevice. The comparison on DeviceID and the running index stay the same. There are still two MMDeviceEnumerator instances, enumerator and en, and merging them would be a small behaviour-adjacent change. I'm leaving that out to keep this purely about names.

Edge cases matter little here because the logic does not move. The only real risk is a missed reference. One would be a use of the old soundInDevice name in the loopback or capture paths that escapes the rename. The other is the designer still pointing at the old handler. Either one shows up at compile time, and the handler is the more likely slip because it lives in a separate file. I should also check whether anything else refers to cAudioVisualization_Load by name, such as reflection or other partial class files. I don't expect any, but it still needs a look.

For verification, the build must succeed first. After that, behaviour should match what it is now. GetDevices should return the same friendly names, in the same order, for both loopback and WASAPI capture modes. The default-device index lookup should return the same index for the current default endpoint. Starting capture with a valid DeviceIndex should still open the chosen device. A test that loads the control should confirm pictureBoxGraph ends up docked to fill, which pins down that the renamed Load handler is still attached.